The Modbus read and write routines in this class are littered with casts that do nothing. The function-code constants from Protocol get cast to ushort when they are assigned to ushort locals, and the raw register value is cast to ushort before being scaled to hundredths. This noise makes the routines harder to read. It also hides any cast that actually matters, and it draws redundant-cast hints from the IDE. I want these routines cleaned up with no change in behaviour: the same function codes, addresses and resistance scaling as today.

Every Modbus branch here follows the same pattern. It declares a ushort function code from Protocol.ModFun1, ModFun3, ModFun4 or ModFun5, wrapping the constant in a ushort cast. It then passes that code by ref to ModbusTable.GetModbus along with an address. The resistance read does the same with ModFun4, builds its address as Protocol.AIAddr + 800 + 64, and on ErrorCode.NoError converts the register to hundredths with ((ushort)value) / 100f. The casts on the function codes only compile away to nothing if those Protocol members are already ushort, or are int constants whose values fit in ushort. They are probably declared as ushort, and I need to confirm that before dropping the casts, because an enum member or a non-constant int would no longer convert implicitly.

The scaling cast needs more care. If value is a ushort, the cast does nothing, and dividing by 100f gives the same float as before. If value is a short, then removing the cast would change the result for register contents above 32767: the wrap to a negative number would no longer be undone. So I will check the declaration of value and the type of the out parameter it is read into before I touch that line. I only remove the cast if value is ushort. The address expression keeps its ushort cast, because the addition of AIAddr and the literals is done in int and needs narrowing. The int-to-short comparison against ErrorCode.NoError stays as it is.

This keeps the edit within the single file and limited to casts. The addresses, including 270 for the coil and sample-mode cases, the control flow and the command names all stay untouched. Nothing else should need to change, as long as the Protocol constants really are ushort. A test should pin down the resistance conversion. For example, a register of 12345 should give 123.45. The test should also cover a register above 32767, so it is clear that the cleaned-up line still treats the value as unsigned. It should also check that each routine still passes the expected function code to GetModbus.